The client currently switches off checking of server response signatures, so replies from the backend are accepted without being verified. Response signature verification should be turned back on in the client. The Pusher authentication test should keep passing with verification active, for both the signed-in case and the refused case, rather than relying on verification being disabled.

Today the client setup sets NetworkService.DisableResponseSignatures to true and MaxSizeToCheckSignature to 0, so nothing is verified. The Pusher auth test does the same: its local listener writes a plain serialized body and the test disables signatures after initializing TorneVikServices. Once the client enables verification (with a size limit of 5000), a test that keeps disabling it would stop covering the real path. I would rather have the fake server behave like the backend and sign each answer, so I can drop the disabling line from the test.

For each of the two requests, the server serializes the Response, then computes a signature with RequestSigningUtility. It uses the key derived from the default session token, over a message built from "POST", the path, the query string, false and the body bytes. It sends that in the X-TorneVik-Signature header before writing the body. I split RawUrl on '?'. This assumes the client's request always has a query string, otherwise indexing query[1] fails. The meaning of the false argument is unclear and still needs a check against the verifier. The test should confirm that the success answer yields "signed:" plus the socket id, and that the refusal still surfaces error 4001, both with verification active.